The record decoder in `pCmd.OnOneRecord` is hard to read, and its names mislead. Each 16-bit max/min reading is copied into two temporaries, `xxl` and `xxh`, before it goes into `bb`. The one named like a low byte ends up in `bb.b1`, which the comment calls the high byte. Anyone checking byte order against the device format has to untangle this first. Please make the reading assembly say plainly which array byte lands in which half, without changing any decoded value. Nearby command builders also have vague local names that should read more clearly.

Today `OnOneRecord` turns `RxBin` into an array and decodes six axis extremes. For each one it builds a 32-bit timestamp from four bytes through the `m0`..`m3` chain, then fills `bb` with a 16-bit reading. For the reading it copies `arry[i+8]` into `xxl` and `arry[i+9]` into `xxh`, then sets `bb.b1 = xxl` and `bb.b0 = xxh`. The same steps repeat at offsets 16/17, 24/25, 32/33, 40/41 and 48/49. The comment above the first one says the first byte goes to `b1` and the second to `b0`, so the reading is stored high byte first.

That is the problem. `xxl` reads like "low", yet it feeds `b1`, which the comment treats as the high byte. A reader who trusts the variable names will conclude the byte order is the opposite of what it is. The temporaries add nothing: no value is checked, swapped or reused. I am going to assign `arry[i+N]` straight into `bb.b1` and `arry[i+N+1]` into `bb.b0` and drop the `byte xxl, xxh;` declaration. I could rename the temporaries to something like `hi`/`lo` instead, but that keeps a pointless indirection. Twelve direct assignments match the comment word for word and leave nothing to misread.

The key constraint is exact preservation. Each offset pair must keep its order: the even offset into `b1`, the odd one into `b0`. The timestamp lines, the list each value is added to, and the `(Int32)bb.a` cast on `minZ` all stay as they are. Offsets and the value of `i` are untouched, so decoding should probably give identical results for any input. Because `bb` is reused for all six readings, I should confirm that each reading still sets both halves before `bb.a` is read. It does, since both assignments sit right before every `Add`.

Along the same lines, I am tidying local names in the command builders. In `AgbCmd.GetAgbCmd`/`GetTrgCmd` and the gyro `GetGybCmd`/`GetTrgCmd`, the variable `tmp` holds either an empty string or "+", the absolute-versus-relative start-time marker. Calling it `prefix` says that. In `SensorStream.SetCmdResp`, the parameter is named `CmdResp`, the same as its type. Renaming it to `cmdResp` removes that ambiguity. All of these are local renames, and the strings they build should stay byte-for-byte the same.

A test should feed `OnOneRecord` a record with distinct bytes at every offset and assert the six timestamp lists and six reading lists. Each expected reading should be built from the even-offset byte as `b1` and the following byte as `b0`. Those values should be recorded against the current code first, so the test shows the refactor changes nothing. For the command builders, a check that the absolute and relative forms of "agb", "gyb" and "txtrg" strings are unchanged, such as the "agb +000010000 20 1 0" example in the doc comment, is enough.